On the invalid transactions screen, once rows have been removed or processed and the grid is left empty, the grid can still report a current row. Remove and Process then act on a row that is not there, and the table can drift out of step with what the grid shows. With an empty grid, Remove should do nothing and Process should show the usual "Please select one item row" warning. The other selection screens need the same guard.

Today `btnRemoveItem_Click` and `btnProcess_Click` treat `dgItem.CurrentRowIndex` being -1 as the only sign that no row is selected. When the bound list has been emptied, the grid probably keeps a `CurrentRowIndex` of 0, so that check lets the click through on an empty grid. Removal also calls `dt.Rows(i).Delete()`. That only marks the row deleted: the grid's view hides it, but it stays in `dt.Rows`. From then on, grid indices and `dt.Rows` indices point at different rows, and `dt.Rows(i)` can land on a deleted row.

I will also check the binding manager's `Count` through `dgItem.BindingContext(dgItem.DataSource)`, since that reflects what the grid actually lists. I will use `dt.Rows.RemoveAt(i)` so the table and grid keep the same positions; the database row is already cleared by `clsDBLoadRIC.DeleteTran`. The same empty-grid guard goes into the select and remove handlers of the other grid forms. The test should process a row that fails the account check, then remove a row, then fix the account and process the last row. It should then assert that the grid count is 0 and that one more Process click shows "Please select one item row".